Several helpers in Module1 have names that say nothing about what they do. The slot copy helpers are called AssignFromS and AssignFromY, and the context-node copy is AssignFromZ. IsFullyReleased calls ValidateHeaderSize and ValidateHeaderSizeB, but those actually check whether the head and tail pointers are null. Names that describe the real behaviour would make this native-interop code much easier to read and to maintain safely.

In this file, AssignFromS and AssignFromY each copy a slot into a target and return the target. One works on SlotT through CopySlotT and the other on SlotS through CopySlotS. AssignFromZ does the same for ContextNode. They take distinct pointer types, so I can give both slot helpers the single name AssignSlot and let overload resolution choose. The context-node helper becomes AssignContextNode, which matches the AssignRecord and AssignContainerHolder naming used elsewhere in this rename pass. IsFullyReleased returns true only when both checks on the node pass: the head holder at offset 0 and the child handle at +4. Those checks compare the stored 32-bit word against NullHeadPointer() and NullTailPointer(), so calling them "ValidateHeaderSize" is misleading. I'm renaming them to IsHeadPointerNull and IsTailPointerNull at their definitions and at this call site.

The renames should not change any behaviour, because the bodies, offsets and casts all stay the same. The main risk is a caller I miss. Every reference to the old names, and any uses of AssignSlot, still need a search across the project so the build compiles. With the overload, a call passing a null literal would become ambiguous, so those call sites are worth checking too. A test should show that IsFullyReleased is still true only when both pointers hold their null values, and that each assign helper still returns its target.